The formula-reading code in IdMap1 uses the bare name CountsEntity in two places. The name either fails to resolve or resolves to the wrong type, which stops the build or picks the wrong class. Both places need to refer unambiguously to the intended CountsEntity in FlexCel.Core.

IdMap1 refers to CountsEntity unqualified in two spots. One is where a CountsEntity is constructed from TestOneC(Returning, WhichOne + 1, WhichOne + 3) and handed to ParseOption. The other is where RefersTo[i] is cast with "as CountsEntity" so its Overridable array can be walked. The same file already reaches FlexCel.Core by full name, as in FlexCel.Core.Preferences.CreateField. So the bare name probably either does not resolve here or collides with another type of the same name, and the compiler would bind to the wrong one or refuse.

I'll fully qualify both uses as FlexCel.Core.CountsEntity rather than add a using directive, because a using directive could pull in other colliding names and would match the file's existing style less well. The cast must be qualified together with the construction. Otherwise the "as" check would test against a different type, return null, and silently skip remapping the Overridable entries. The check for this is that the file compiles, and that a parsed token built here is later recognized by the cast.